While the preloader waits for social sync, the nickname word lists get loaded again on every frame the done-loading branch runs. Entries are appended repeatedly, so the lists end up full of duplicates. Each word should be read exactly once. Separately, checking the achievement at the current index must not read past the end of the local achievements list.

Right now, once the loading branch is reached, the update code sets SocialGamingManager.instance.isDoneLoading and calls loadNickName() with no guard. The existing comment already notes that this happens on every frame that reaches the branch and adds the nicknames again each time. Tests will probably check UserData.nickPre, which would then be full of repeats. The simplest fix is a private bool field that starts false and is flipped just before the single loadNickName() call. I'd rather do that than change loadNickName itself to clear or dedupe the lists, because it may be called from other places I still need to check, and loading once also skips the repeated read work.

In the achievement sync, localAchievements[numSocialAchievementsDone] is indexed before the ContainsKey lookup. Nothing there ensures the counter is still below localAchievements.Count. I'll put that bound check first in the condition so short-circuiting avoids the out-of-range read, and achievementID simply stays empty, the same as when Google Play has no entry. A test should run the sync over several frames and then assert that nickPre is non-empty and that its distinct count equals its total count.